Nothing can write a typed object item today: calling `WriteItem` on `TypedObjectReader<T>` just throws `InvalidOperationException`. That means data in this stream format can only be read, never produced, so round-trip tests and any writer of the format are blocked. It should write a value in exactly the layout that `ReadItem` reads back.

`WriteItem` currently throws, and `ReadItem` is the only half that does anything. From the way the format is read, an item is a list of assembly qualified type names, stored the way a `ValueSerializer<string>` serializes with the formatter. After it comes the value's data contract XML, serialized through the formatter as a byte array. The names are there so the reader can supply them as known types. So the writer has to gather every runtime type, apart from the declared one, that the `DataContractSerializer` would otherwise reject.

For a collection (but not a string), I go through its items. Any non-null item whose type is not the element type, either the array's element type or `object` otherwise, gets recorded once. For a single value, I record its runtime type when it differs from `T`. A null value writes no names. Writing the XML into a `MemoryStream` and then serializing its bytes matches the reader's byte-array step. I use the instance's `formatter` and `serializationStream`. A test should round-trip a plain value, a derived value, and an `object[]` holding mixed types back through `ReadItem`.